The histogram Y range in the data layer is computed through the old AVL entry points, with no interpolation. It should use the toolkit's current histogram extreme functions and read the extremes with linear interpolation, so the plotted range matches how histograms are evaluated elsewhere.

Today, when the input `h` is present and not nil, the code converts it with `AvlLib.Garmetra.Convert.ToHistogram(h)`. If the result is not `Empty`, it calls `BravaRex.AVL.HistogramMaximum` and `HistogramMinimum` with `HistogramInterpolationNone`. The bin and value outputs are discarded and only `max` and `min` are kept for the Y range. The histogram functions now need to be called through the `BravaRexKit.AVL` entry point. I am moving both calls there rather than adding a shim under the old name, so this caller uses the toolkit surface directly.

I am also switching both calls to `HistogramInterpolationMethod.Linear`. Because of that, the extremes may fall between bins instead of on exact bin values. The conversion gets the boolean overload of `ToHistogram`, passed as `true`. I still need to confirm exactly what that flag controls before relying on it.

The empty-histogram path still leaves both values at 0. The nil-input branch is not touched. A test should pin the min and max for a small known histogram, and check that an empty histogram yields 0 for both.